Two things fail in the archive handling. Setting the storage location to the "!" marker, which should mean the application's own folder, has no effect. Listing an archive's extracted contents often comes back incomplete or empty when the archive is large or slow to unpack. Both should work reliably: "!" should resolve to the startup folder, and the full extracted contents should always be listed.

A trailing backslash is appended to SingleFile before it is copied into pathLocal. The exact comparison then tests for a bare "!", which can never match, so the startup-folder branch is dead. The fix is to compare against "!\\", which is the value that actually arrives. I am keeping the append and the prefix checks, because the other branches rely on the suffixed form, and I am updating the comment to say that "!\\" is now the one exact one-character match.

For extraction, process7z is started and the code then sleeps for a fixed 500 ms before ReadFoldList runs. The listing is therefore racing the extractor. Instead I will wait for the process to exit. Because the output may be redirected, I will also start asynchronous reads on stdout and stderr before waiting, so a full pipe cannot stall the extractor. BeginOutputReadLine throws unless stdout is redirected, and BeginErrorReadLine unless stderr is, which in turn needs UseShellExecute to be false, and the surrounding catch would hide that failure, so I still need to confirm how StartInfo is set up. A test should check that a large archive is listed in full and that "!" maps to Application.StartupPath.